The Starship page no longer matches the shared core types it depends on. The head-direction, run-phase, visual-event, camera-mode, supply-kind and posture-state names in the core now say what each value means. The page still uses the older, vaguer names, and it still imports a namespace it no longer needs. One example of the vagueness: the supply titled 生命支持 was called "Cargo". The page needs to build and behave as before against the current names, with the same gameplay, labels and status messages, so later core work does not keep breaking this screen.

The page drives the whole run from its frame loop. It clamps the elapsed time to at most 0.05 seconds and advances `_runTime` only while the engine is in the active phase. It feeds the current head direction to `HandleDirection` and applies the committed maneuver before `Tick`. Then it walks the world events, and it stops as soon as a hazard ends the run. Hazard events call `HitHazard`. Supply events decide between collected and missed, with the miss penalty of 22. `PrepareCurrentSupply`, the status-text update, the renderer scene message, `MapDirection` and `SupplyKindTitle` each compare against members of these enums. So every phase check and every event-type choice names a value the core has now renamed.

The cause is a naming pass in the shared types. `StarshipRunPhase.Playing` becomes `Running`. The tracking pause becomes `PausedForTrackingLoss`, which says why the run stopped. The visual event types become `HazardCollision`, `SupplyCollected` and `SupplyMissed`. The non-cockpit camera is `ThirdPerson`. The neutral head direction is `HeadDirection.None`. The supply kind shown as 生命支持 is now `LifeSupport` instead of `Cargo`. The tracking session already reports `HeadDirection.None` and checks `CervicalPostureState.NoHeadDetected`. The `DormeNex.Core.Starship.State` import is no longer needed here, so I drop it and keep `DormeNex.Core.Starship`.

I could add aliases or keep old members marked obsolete in the core. That would leave two names for one state, and the point of the pass is one clear name. I also keep this a straight rename in the page, member for member, with no logic change. The comparisons stay as they are: `==` for Running in the loop and in `PrepareCurrentSupply`, `!=` for the early break, and `!=` for the pause check on the status text. Restructuring the loop at the same time would hide any real behaviour change inside the rename.

The one mapping that needs thought is `MapDirection`. Looking down used to fold into Center, and it now folds into None. That is the same meaning: no steering input. The page should not treat None as "tracking lost" anywhere. The pause check uses the run phase, not the direction, so the fold is fine. `SupplyKindTitle` keeps its default arm for the energy core, and Fuel keeps its label. The renderer phase mapping still gets `_hasStarted`, `_manualPause` and the engine phase. Its switch probably has to use the new phase names as well, so that needs a look. Some comments still say "Playing" or "Center", and they probably need a pass so they do not mislead.

Beyond this page, anything else that switches on these enums has to follow, for example the page-to-renderer message serialization. If the enum names go across to the web view as strings, the renderer side has to accept "Running", "ThirdPerson", "HazardCollision" and the rest, or a mapping has to keep the wire values stable. That needs checking before I call this done.

Tests should pin the behaviour that must not move. A hazard event ends the run, and later events in the same tick are ignored. A supply inside the collect radius produces a collected event, and one outside it produces a missed event with the penalty. While paused for tracking loss, the tracking status text is not overwritten. Down maps to None. Each supply kind gives its Chinese title. The renderer phase mapping gives the same output for each combination of started, manual pause and engine phase as it did before the rename.